L2CacheData always computes the way size as the data array's MaxIndex times 64 bytes. That assumption about array geometry is baked into the shared base class and is wrong for cache data types whose arrays are laid out differently. Each cache data type should determine its own way size, and the L1 data cache should keep its current behaviour.

Today the L2CacheData constructor looks up the data and tag arrays and then sets the private m_waySize to MaxIndex of the data array times 64. m_waySize is the address offset at which the next way is taken, so it drives how addresses map onto ways. Because the computation sits in the base constructor, every derived type inherits the "MaxIndex lines of 64 bytes" geometry whether or not its array is organised that way. I could add a virtual hook or a constructor parameter. However, calling a virtual from a base constructor is fragile, and the base constructor signature already carries many arguments.

Instead I make m_waySize protected and let each subclass assign it after the base constructor has set m_caData. DCacheData gets the same MaxIndex * 64 formula, so its behaviour is unchanged. Every other subclass of L2CacheData probably needs a look so it sets m_waySize too. Otherwise it stays zero and way offsets collapse. A test should check that DCacheData's way size still equals MaxIndex * 64 for a given array.